The template editor misbehaves around opening, saving and closing. After a page's template is saved, the main form keeps showing the old grid columns until the paper is opened again by hand. Closing the editor leaves every page and its image buffers alive until the next time it opens. Choosing a sample sheet can fail, because the straightened page is written over the sample file while that file is still being read. The page count that the question-uniqueness check walks stays stale after templates change. Each opening should start clean, and a saved template should show up at once.

Today the form builds its tabs in its Load handler. There it resets TemplateWasSaved, clears valuelist, disposes any leftover tab pages and adds one templator page per template of CurPaperConfig, at least one. When the dialog closes, the pages are left as they are, with each templator still holding its image data. A FormClosing handler turns DialogResult into Yes when a template was saved. MainForm ignores that result anyway: it calls TemplateForm.ShowDialog() and throws the value away, so the grid, whose columns come from the templates, is not rebuilt.

I want the whole lifecycle in one place, so I will shadow ShowDialog. It sets up state and builds the pages before calling MyBase.ShowDialog(). In a Finally block it tears every page down, so cleanup runs however the dialog ends, even on an exception. Tearing a page down means calling the templator's Close and then disposing the tab. I iterate over a copied array of the tabs, because disposing a TabPage takes it out of the collection being walked. One edge needs care: a page gets its player (pwebstr) only once its tab has been shown. Close needs that player, so I call it only when pwebstr is not Nothing. The function returns Yes whenever TemplateWasSaved is true and the dialog's own result otherwise. That makes the FormClosing handler redundant, so I drop it. A Shadows method only works when it is called through a TemplateForm reference. MainForm's call site is one, but any other caller would still need a look. On opening I also set NeedUniqueCheck to True, which probably asks for the question-uniqueness check to run again against the new templates.

MainForm then reloads the paper from its info.pap when ShowDialog returns Yes. Reopening the paper is what rebuilds the grid columns. Keeping that decision with the caller seems better than having the editor reach into the grid itself.

In SetSample, the current code saves the chosen image as temp_p<n>.jpg and then hands that path to ProcessImage. ProcessImage writes the straightened page back over that same file, and a Bitmap loaded from a file keeps the file locked, so the write can fail. Instead I will pass the Bitmap that is already in memory, still inside the Using block. I need to check that templator has a ProcessImage overload taking a Bitmap, and add one if not. ReFindLine can keep using the path form.

ReCountPage writes validpage into info.pap but leaves CurPaperConfig's own page count alone. The uniqueness check walks that count, so I will also call CurPaperConfig.InitTemplate(n). While I am at it, the image paths here and in templator and TemplateConfig become forward slashes, which work with both separators. The doc comments will say the same.

A test should open a freshly created paper, which sends it straight to the editor. It should give page 1 a generated, slightly skewed sample sheet and drive the player's commands, starting with "Init", then close the form. It should check three things: no exception escapes, the sample and its samples folder are written, and a saved template leads the main form to reopen the paper with the new columns. Closing without saving must not return Yes. Pages whose tab was never shown must not throw during teardown.